On the person registration screen, after opening Alterar for an existing person and clicking the Funções link, each role appears in a grid where a work schedule can be picked from a combo. When a schedule is chosen there and the form is concluded, the choice does not reliably end up stored for that person and role in pessoas_hor_funcoes. The schedule picked in the grid should be saved, and there should be an automated test that drives the real form and checks the stored horario_id, so this does not regress.

The behaviour in question sits in frmPESSOA_DADOS. Carrega_dados(id) loads a person, the lnkFUNCOES_HORARIOS_LinkClicked handler fills dgvFUNCOES_HORARIOS with the registered roles and a combo_horario column, and btnCONCLUIR_Click writes everything back. The path from the combo's displayed text, a schedule name such as "NOTURNO", to the numeric horario_id in pessoas_hor_funcoes is where the selection is probably being lost or mistranslated. I still need to confirm in the form whether the save reads the cell value, the display member, or nothing at all, and correct that so the name resolves to the schedule's id.

For coverage, a unit test against the Pessoas class alone would skip the form, and the form is where the grid value is turned into data. So I want a test that builds the real form. The data setup is simple with the existing APIs: one role through EquipamentosFuncoes.IncluirEquipFuncao with code "1" and description "PORTARIA", one schedule "NOTURNO" through Horarios.IncluirHorario, and one person with NIdentificador "501" whose HorarioID is that schedule. Then I look the person's id up by NIdentificador.

The awkward parts are that the form reads modPRINCIPAL.DLLSessao while it is being constructed, and that modPRINCIPAL is not reachable by name from the test. I reach it through the assembly of frmPRINCIPAL and set the field to the test session by reflection before creating the form. The form is hosted with BancoSessao.AbreNaJanelaPrincipal so its controls and handles behave as they would at runtime. The link and Concluir handlers are private, so I invoke them by reflection with NonPublic and Instance flags rather than simulate clicks. I find the grid with Controls.Find, searching child containers, because it is probably nested inside a panel.

The test sets the first row's combo_horario cell to "NOTURNO", runs the conclude handler, and then queries pessoas_hor_funcoes for that pessoa_id, asserting that horario_id equals h.RetornaID("NOTURNO"). This checks that the name is translated into the id, not merely that a row exists. With a single role registered, the first grid row is that role, so there is no question of which row is being tested.